Storing or reading a class that has double properties through our Revit extensible-storage helper fails, because Revit requires double fields to carry a unit type and expects a display unit whenever such a value is set or read. Doubles should round-trip like the other supported types.

At present the schema builder loops over the object's properties and calls AddSimpleField with each property's name and type, and does nothing else. When saving, double values go through ent.Set<double>(fld, value). When loading, they come back through ent.Get<double>(fld). Revit's extensible storage treats floating-point fields as measurable quantities. A double field with no unit type is probably rejected when the schema is built or the entity is written. The plain Set and Get overloads also do not accept a double without a DisplayUnitType.

The values are unitless numbers, not lengths or angles. So I keep the FieldBuilder that AddSimpleField returns and call SetUnitType(UnitType.UT_Number) only when the property type is double. Every Set and Get on a double then passes DisplayUnitType.DUT_GENERAL, so nothing is converted. Other types keep their current calls. Schemas already stored under the same GUID without a unit type may need a look. A test should check that a double, including a fractional or negative one, round-trips unchanged.